Many reference-data tables each carry their own copy of the same code: parse the rows, index them by an int key in a dictionary, clear both on reload, and look a row up by key or return null. Collapse this duplication into shared behaviour so each table declares only its key, with lookups unchanged.

Today RefMedalRankLevelList derives from RefBase and keeps a private Dictionary keyed by level. ParseData fills it from ParseRows, ClearData empties it, and GetDtByLevel does a TryGetValue that yields null on a miss. AIDataList, RefPowerList, RefWingsList, RefLevelUpList, RefModelList, RefSkillInfoList and RefWeaponList repeat this pattern almost line for line; some also keep the rows in a list, either a private _rows or a public refList. I will put the list and the dictionary into a generic base. Each table then only says which field is its key, and a shared GetDataByID does the lookup.

For this table the key is level. GetDtByLevel stays as the public name but calls GetDataByID. When two rows share a key the last one still wins, as it does now. Tables that already expose refList keep a public field with that name, since other code probably reads it.

A test should check that a level not in the table returns null, that a duplicate level resolves to the later row, and that reloading after ClearData leaves no stale rows in the list or the dictionary.